Choosing the DMVC entry in the driver menu does not give a DMVC driver. The node is named by the user, but the driver behind it is the wrong type, so a DMVC device cannot actually be set up that way. The menu should create a real DMVC driver.

In the form code, AddDmvcMenu_Click calls NewModbusTcpDriverNode with a new GlbRs485. That looks like a copy of another handler that was never updated. The dialog and the tree node look right, but the driver underneath is the RS485 class, so the DMVC entry silently builds the wrong device. The fix is to pass a Renmevik.Drivers.VeldaVio.dmvc100 instead. I keep the same NewModbusTcpDriverNode path with false as the second argument, as before. I don't add a separate creation path, because the helper already handles the naming dialog and insertion into the tree. The lowercase class name is unclear, but it is the type the driver project exposes.

The test should pin down the driver's type, not only that a node exists. That is exactly the check the old code would have passed wrongly. In the test I open tabPage3 and click AddDmvcMenu. In the dialog I enter "Gas corrector" in DriverName and confirm with OK. Then I find the single node with that name under the first root node of DriverTree and assert that its Driver is a dmvc100. The test project probably needs a reference to the VeldaVio driver assembly; that still needs a look.